Several report data-access classes and methods in the CuextReport code have misspelled names, such as RKPrintDate, GetRepotRK, FHGatdate, GetFHRepot, GetFHRepotPrint and GetRepot. They should be spelled correctly (Data, Get, Report) so the code is easier to read and search, with report behaviour unchanged.

Right now this business-logic method builds two table names from GetTempTable, one plain and one with an "RK" suffix. It creates an RKPrintDate and calls GetRepotRK with both names and the start and end times. It then returns only the suffixed name as main_table. The class name uses "Date" where "Data" is meant, and the method is missing the "r" in "Report". The same typos appear in the FH shipment classes and in the general report method. I am fixing them all together so the names are consistent across the DataAccess and BusinessLogic layers.

This is a pure rename. The parameters, the SQL and the returned main_table stay as they are, so only the type name and the call site change here. The RKPrintData class, GetReportRK and this call site have to be renamed at the same moment, or the build breaks. Every other caller also needs checking, including any reflection-based or string-based lookup. A test should confirm the RK print endpoint still returns the suffixed table name and that the table holds the same summarised rows as before.